Frame-drawing callers in the element base library need a plain, named way to ask whether an element's region overlaps the area being painted this cycle. Today they must call the unclear canvas test directly, which makes the drawing code hard to read and maintain.

The class that holds VisuController has no helper for the paint-region test. A caller that should draw a frame only when its bounds overlap the area being painted has to reach through gda.GlobalData.Canvas.tj with the ChildSlots and the GlobalContext. TabControlElement probably does exactly that inline. The name tj says nothing about intent, so I want a named wrapper, IsRegionDirty, taking the ClientData2, the ChildSlots and the GlobalContext, that forwards unchanged to Canvas.tj. Wrapping keeps behaviour identical. Rewriting the overlap logic would risk a difference from what TabControlElement relies on.

The doc comment records the old name kiu and states that this is the client's invalid region, in line with the renamed log function next to it. Alongside this, the slot range check becomes IsUpdateRequired, which returns true when the index is non-negative and below the count. Callers of kiu still need to be pointed at the new name. A test should confirm the wrapper returns the same result as Canvas.tj for overlapping and non-overlapping regions.